When a venue's settings are copied for the online channel, the business-source enforcement flag comes from the general venue setting, not the online-specific one. Mode-of-travel enforcement already uses its online setting, so online bookings can be checked against the wrong rule. The online value should be used for both.

In the venue-mapping block, lVenue.EnforceModeOfTravel is set from pVenue.EnforceOnlineModeOfTravel, but lVenue.EnforceBusinessSource is set from pVenue.EnforceBussinessSource. That is the general, misspelled property, probably meant for in-house bookings. So the online channel inherits the wrong flag. The fix is to read pVenue.EnforceOnlineBusinessSource so both enforcement flags come from their online settings. I shouldn't just correct the spelling of the general property, because that still maps the wrong setting. I should check that the online property exists on the venue type and is loaded wherever the venue is populated.

I am also adding a using alias for SdlImage pointing at SdlUtils.SdlImage, as in the sibling files. This probably settles an ambiguity between the SdlUtils and SPMS2CRS namespaces, which are both imported. A test should set the general and online business-source flags to different values and check that the mapped venue's EnforceBusinessSource follows the online one.